In BravirenCImageData, the two delegate fields are named ppd and gpd. These fields keep the pixel-access delegates alive so that the native function pointers placed in the method table stay valid. The short names hide that purpose and make the marshalling code in the method-table setup harder to read. Please rename them to descriptive names that say which delegate each one holds. Behaviour must not change at all.

The class holds a PutPixelDelegate and a GetPixelDelegate in fields called ppd and gpd. The constructor binds them to the virtual PutPixel and GetPixel methods. The method-table setup then passes them to Marshal.GetFunctionPointerForDelegate and copies the resulting pointers into the buffer after an initial zero slot. The comment above the fields explains why they must be fields at all: the function pointer is valid only while its delegate has not been collected. The names give no hint of that role. I will rename them to putPixelDelegate and getPixelDelegate, which match the existing local names putPixelPtr and getPixelPtr. I am keeping them as instance fields rather than locals or anything else, because their lifetime is the whole point.

The rename touches the two declarations, the two constructor assignments and the two GetFunctionPointerForDelegate calls. The slot order, which the comment says must stay as written, is unchanged. So are the pointer-size stepping and the copy into the original structure. The fields are private by default, so nothing outside the class should reference them, though a quick search for ppd and gpd across the project is worth doing. No behavioural test is needed. The existing pixel put/get round-trip through native code should still pass, which confirms the pointers are still built from live delegates.